The typed XML wrapper classes in Seldavex.PowerTools.Workbook.Physical, such as DataConnectionRelationExpression, Tuple, SetFunctionGroupFilter and SetFunctionBoundsTuple, refer to the LINQ to XSD runtime by the bare name Xml.Schema.Linq. Inside a nested namespace, C# looks for that name in the enclosing namespaces before the global one. So if any namespace or type named Xml ever appears under Seldavex, these classes stop compiling or bind to the wrong thing. The references need to resolve to the LINQ to XSD library whatever the surrounding namespaces contain. The classes' runtime behaviour must not change.

Every class in this group derives from Xml.Schema.Linq.XTypedElement and implements Xml.Schema.Linq.IXMetaData. The same bare path appears in many places: the SchemaTypeAttribute with NamingMethod.PascalCase, the static ContentModelEntity field, the explicit cast through XTypedServices.ToXTypedElement, the SetList calls in the list setters, Clone and CloneXTypedElement, and the explicit interface members LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel. All of these currently resolve by walking outward from Seldavex.PowerTools.Workbook.Physical, through Seldavex.PowerTools.Workbook, Seldavex.PowerTools and Seldavex, and only then reaching the global namespace.

That outward lookup is the weakness. Suppose something named Xml is declared anywhere along that chain, for example a helper namespace for XML utilities. The compiler would pick it up first and then fail to find Schema.Linq inside it, and every one of these files would break at once. Nothing in the classes themselves would have changed. Qualifying the path with global:: fixes the starting point at the root, so the name can only mean the external library.

I considered two other approaches. A using alias at the top of each file would also anchor the name. However, it adds a second name for the same types across a large set of similar files, and the code's existing style is to spell out full paths, as it already does with System.Collections.Generic and System.Xml.Linq. Renaming or banning an Xml namespace in the project would leave the fragility in place for the next person who adds one. The global:: prefix is mechanical, keeps each reference readable as the full library path, and changes nothing about which types are bound today.

A few edge cases need care. The explicit interface implementations need the prefix on both the return type and the interface name, as in global::Xml.Schema.Linq.SchemaOrigin global::Xml.Schema.Linq.IXMetaData.TypeOrigin. Qualifying only one of the two would leave a bare reference behind. The attribute argument NamingMethod.PascalCase sits inside an attribute and is easy to miss. I am deliberately leaving the System.* references, the relative Physical.FeatureFlag.XFeatureFlagTypedElementList path and LinqToXsdTypeManager.Instance as they are. They could in principle be shadowed the same way, but they are outside this task and probably deserve a separate look.

The same edit has to reach every sibling wrapper class in this namespace. Tuple, SetFunctionGroupFilter and SetFunctionBoundsTuple follow the same pattern, and there are probably more. A search for bare Xml.Schema.Linq across the project should come back empty afterwards. Any generator or template that produces these files probably needs the same prefix too, otherwise regenerating would bring the bare form back. That still needs checking.

For tests, the key property is resolution. A compile check that declares a namespace named Xml under Seldavex and confirms the wrapper classes still build would pin it down. Beyond that, existing behaviour should stay identical. Casting an XElement still wraps it in place through LinqToXsdTypeManager.Instance. Clone still returns a separate typed copy and leaves the original untouched. TypeOrigin still reports SchemaOrigin.Fragment. Assigning a list through the expression or op setters still goes through SetList once the backing list exists.